The generated Ebx classes refer to shared attribute types and CString with fully qualified `global::` names. These include `global::EbxClassMetaAttribute`, `global::GlobalAttributes` and `global::CString`. The code is noisy, and it ties each reference to a single fixed location. I want these references written as plain names so they resolve through the surrounding namespace and usings. Behaviour, including how GetId builds the fallback Id, must stay exactly the same.

GetId currently checks whether `__id` cast to string equals the empty string. If it does and `GlobalAttributes.DisplayModuleInClassId` is set, it reads the `EbxClassMetaAttribute` from the runtime type. When that attribute exists and has a non-empty Namespace, GetId returns "Namespace.TypeName" as a CString. Otherwise it returns the bare type name. All of the Ebx-specific names here are written with a `global::` prefix, while the System.Reflection calls also use `global::`. I only want to strip the prefix from the project-level names: GlobalAttributes, EbxClassMetaAttribute and CString. The System ones stay fully qualified because they are framework types.

Removing `global::` changes how names are resolved. Inside namespace Sdk.Ebx, a bare `CString` will probably resolve to the Sdk.Ebx type or the Sdk one. Today one class mentions `global::Sdk.CString` and another mentions `global::Sdk.Ebx.CString`, so I still need to check that only one CString is reachable. The same edit has to go into every generated class and into its attribute lists. A build of the generated sources should pin this down, along with a test that an empty Id still yields "Namespace.TypeName" or the type name.